Calls to shared SQL-building helpers, such as the one that builds the IN list of tag IDs, are written without naming the class that owns them, so they resolve through inheritance. Every call site in the DAO layer should name that owning class, so each caller's origin is plain and doesn't depend on what a DAO subclasses.

The tag DAO builds its tag lookup queries by concatenating a WHERE ... IN clause from BuildWhereInSQLString(iTagIDs), once for the plain lookup and once for the variant that also filters on application_id. The helper is called unqualified. That works only while the class inherits, directly or indirectly, from the type that defines it, and it hides where the helper really lives. In the message DAOs, BuildDateTimeString and EscapeLike are in the same situation. I mean to qualify each call as DAOBase.X. This probably relies on those helpers being static members of DAOBase, which I still need to check.

I prefer qualifying over adding local wrappers or keeping the inherited lookup, because the helper's owner is then stated at every call site. The generated SQL text should not change at all. Some DAO files may also stop needing certain using directives, and I'll remove them where the compiler confirms they're unused. A test should check that both tag queries still produce the same IN list and bo_type LIKE filter.